The game-flow tests only cover paying when the player can afford it. Nothing checks what happens when the player is short of the price. Two cases matter. First, taking a jewel out of a piece of equipment costs gold. With too little gold, the confirm must not go through, the jewel must stay in place and no gold may be taken. Second, buying more equipment space from the full-inventory prompt. With too little of the offer's currency, the dialog should send the player to the store and sell nothing. Both cases need tests, so that a broken price check cannot take money or move items without being caught.

Today the test that buys equipment space does everything inline. It works out how many swords fit, puts them into the server's state and sends an add message for each, using fixed ids built from a "c15f" prefix. It then clicks the HUD's summon button to reach the equipment summon screen. Afterwards it compares the player's "soft_currency" with the amount before minus the offer's price. That last check assumes the upgrade is priced in gold, but the offer carries its own currency key. I want a second test that drives the same path with too little of that currency, so the currency has to come from the offer itself, not from a hard-coded key.

The shortfall test needs the same full inventory and the same route into the summon screen. I am pulling three helpers out of the existing test rather than copying the setup. FillEquipment fills the inventory and waits until the client counts it as full. Unfill removes those swords and waits for the count to drop by their number. OpenEquipmentSummon clicks the HUD button and returns the screen. Unfill now takes the count before removal, not the original limit, because it no longer knows which limit applied. The filler ids become RxGukey.NewRandom(). The fixed prefix probably meant swords from one run could clash with leftovers from another if cleanup were missed.

ChangeGold only ever changed "soft_currency". I am generalising it into ChangeCurrency(key, amount) and keeping ChangeGold as a thin wrapper, so the gold tests read the same. The wait message changes from the gold update to the currency update, since it now waits on any key. The existing purchase test switches to the offer's currency key. It also checks the client's view of that currency, not just the server's.

For the space shortfall, I read the offer's first currency pair and take away all of that currency except one short of the price. With the inventory full, I click summon once and wait for the buy dialog. The test asserts that buy0Button is hidden and undeadBuy0Button is shown, since that is the button that leads to the store. Clicking it must leave the inventory level and the currency amount unchanged. Whatever the store opens, I close each dialog with DialogDidCancel until none is left, then close the summon screen and expect the world map again. The finally block gives the currency back and removes the swords.

For the jewel, I open the hero, open the helm slot and select the plain helm. I take the first jewel cell and compute getUnequipCostForJewel from the jewel's stars and level. Then I drop the player's gold to one below that price. Tapping unequip must open an UnequipConfirmDialog whose confirmButton is not interactable. Clicking it anyway, and running a few frames, must leave the same dialog open. The jewel must still be attached to the helm and the gold must still be exactly one below the price. Tapping beside the dialog must then close it. The gold is restored in a finally block, before navigating back out of both screens.

Being exactly one short is the tight edge I care about. It catches a check written with the wrong comparison, which being far below the price would miss. Restoring the currency in finally blocks matters because these tests share one server player with the other tests.